Notification names are spread across several constant holders: the atlas mediator reads from MessageID in the Dict.MessageDefine namespace, while other mediators use NotificationConst or NotiConst. One mediator can end up listening for a name that is spelled differently from the one the sender uses. The atlas mediator should take its open, close and bag-update names from the single shared definition the other mediators now use, with no change in behaviour.

AtlasMediator now imports Dict.MessageDefine only to reach MessageID. It uses MessageID.OPEN_ATLAS_VIEW as mNotify and registers interest in OPEN_ATLAS_VIEW, CLOSE_ATLAS_VIEW and UPDATE_BAG. The switch in HandleNotification compares against the same constants. Other mediators are moving to NotifyDef: AidSelectMediator drops the same import, CharactarMediator leaves NotificationConst and MainMenuMediator leaves NotiConst. If the atlas mediator stays on MessageID, it depends on the UPDATE_BAG value there matching the one MainMenuMediator now sends through NotifyDef.UPDATE_BAG. I'd rather it read the same symbol than rely on two holders agreeing.

So I remove the using, and the constructor, ListNotificationInterests and the three case labels all switch to NotifyDef. The switch labels need compile-time constants, so NotifyDef probably has to expose const strings. I need to confirm that OPEN_ATLAS_VIEW and CLOSE_ATLAS_VIEW exist in NotifyDef; UPDATE_BAG is already used there by other mediators. The handling logic doesn't change, and UPDATE_BAG still only sets needCheckBag. I also have to find every place that opens or closes the atlas and switch those senders to NotifyDef, or confirm the string values are identical. After that, check whether MessageID has any users left. A test should open and close the atlas through NotifyDef, and check that sending UPDATE_BAG sets needCheckBag.